A PvP fight on auto does not play out properly once a leader falls and the next party member takes the lead. On the enemy side, the newcomer is not announced to its spawner or to the AI; the player's own leader is announced instead. On the player side, the newcomer does not start acting under its AI. On both sides, a later death can be recorded in the wrong party slot. The fight should continue leader after leader until one whole party has fallen, then end with a win or a loss, the matching result dialog and correct scores.

There are two swap paths: one for the player's party and one for the enemy player's party. In the player path, the incoming member is moved into `currentParty[0]`, targeted and followed by the camera, but nothing gives it an action. The comment points to SwapCharacter, where an incoming character enters with skill 9999 through `BattleSkillAction`, and that action hands it on to its AI. Without that step, an auto-run newcomer probably stands idle. The enemy path has a copy-paste slip. It checks `currentParty[0].mySpawner`, calls `OnUnitApear` on it and passes `currentParty[0]` to `AIMgr.OnUnitAppear`. So the enemy newcomer never appears to the AI or its spawner, while `prevMe` is removed. That alone could stall the fight.

I fix the enemy path by pointing all five references at `enemyPlayerParty[0]`. In the player path I copy SwapCharacter's entry: I build an `AttackMaterial` from `SkillMgr.GetSkillInfo(9999)` and set the FSM to `BattleSkillAction`. Reusing that entry keeps every swap entering the same way, and the AI takes over from there instead of being invoked directly. There is a second problem. RoundMgr marks a death in the slot recorded on the unit's spawner, and that slot is never updated when units trade places. So on both paths I set the new leader's spawner `partyIndex` to `PartyIndex.Leader` and `prevMe`'s to `(PartyIndex)partyIndex`. This mirrors how the party slots themselves trade. One thing still needs a look. The enemy path guards `mySpawner` against null and dead before `OnUnitApear`, but these new assignments dereference `mySpawner.Target` without a guard. I should check that every PvP unit has a live spawner at this point.

The PvP mode test should stop striking the enemy to force a win. Instead it runs on auto until `RresultForceFight` is answered and accepts either outcome. For a win, it expects `dlg_pvp_win`, a score delta of 16 and +10 fp. For a loss, it expects `dlg_pvp_lose`, -16 and +3 fp. In both cases the opponent's score moves the opposite way, and the confirm button returns to PvPReady.